When a database call is cancelled while it waits for the context's connection lock, the context still releases that lock as if the call had held it. This can let two callers use the connection at once, or replace the cancellation with an unrelated error. Separately, if the backend refuses the outermost BeginTransaction (for example because of an unsupported isolation level), the context still counts it as open. The next begin is then treated as nested and never starts a real transaction, so a later rollback silently undoes nothing. After either failure the context should be left exactly as it was before the call.

Every async operation here, and both BeginTransaction overloads, follow the same shape. They enter a try, wait on `semaphore` as the first statement inside it, and release the semaphore in the finally. This covers LoadAsync, InsertAsync, UpdateAsync, the delete path and the query/execute helpers. The trouble is that the wait itself can throw. A cancelled token makes `Wait`/`WaitAsync` throw OperationCanceledException before the lock is acquired, yet the finally still runs `semaphore.Release()`. That release belongs to another caller, or to nobody. Depending on how the semaphore is constructed, this probably either raises the count above one, which breaks mutual exclusion on the connection, or throws on over-release and hides the cancellation. Either way a single cancelled call corrupts the context for everyone after it.

The simplest fix is to acquire the lock before entering the try. If the wait fails, nothing was taken and nothing is released. Once it succeeds, the try/finally guarantees the release. I could instead track a local "acquired" flag and check it in the finally. That would keep the wait inside the try, but it adds a variable to a dozen methods for no benefit, and moving the wait matches the usual SemaphoreSlim idiom. In LoadAsync, the catch comment gives cancellation while waiting as an example of an early failure that is rethrown unchanged. That case no longer reaches the catch at all, so I'll change the example to a connection that can't be opened, which still does.

The second problem is in BeginTransaction and BeginTransactionAsync. `transactionsCount++` runs before the outermost level actually opens the database transaction. If that begin throws, the count stays at one. The nesting rule treats any later begin as inner, so it only raises the count and hands back whatever `transaction` holds instead of opening a real one. I'll add a catch that decrements the count and rethrows: a begin that failed opened nothing, so it shouldn't be counted. I considered moving the increment after a successful begin. But the existing code reads the incremented count to decide whether it's the outermost call, and a catch keeps that logic intact. The catch sits inside the region that holds the lock, so the decrement isn't racing anyone.

One edge case: the catch decrements on any exception after the increment, including one from a nested call. A nested call does little beyond logging and returning, so a throw there is unlikely. Even if it happens, undoing that level's increment is still correct, because the caller never got a usable result. I should check whether the failed outermost path leaves `transaction` assigned to something stale. The count is probably what decides nesting, but a quick look is worthwhile. The synchronous operations outside this set may use the same wait-inside-try pattern and should get the same treatment.

Nothing outside these methods needs to change. Callers see the same exceptions, minus the spurious over-release effects.

The test should pin both recoveries in one sequence. First, call LoadAsync with an already-cancelled token and expect OperationCanceledException. Then call BeginTransaction with an isolation level the backend rejects, such as IsolationLevel.Chaos, and expect an ArgumentException. After that, BeginTransaction must return a real transaction: insert a row, roll back, and assert the table is empty. If the count had leaked, the insert would survive the rollback. If the lock had been over-released or left broken, the later calls would misbehave or fail.